Several console commands describe themselves as "(admin only)": rerolling the Tribute to the Gods, granting 10000 coins, paying down the global debt, and setting the global debt. Today nothing enforces that, so any player in a multiplayer session can run them and change the shared landlord economy or hand themselves money. Only the host or a server admin should be able to run them. Anyone else should get a clear message saying admin rights are required.

Each of these command delegates starts its real work straight away. It reads Core.TerritoryManager.Instance?.Data or Player.m_localPlayer and then changes the tribute, the coins or the debt. The help text says "(admin only)", but there is no check behind it, so the label only describes intent. In multiplayer that lets an ordinary client reroll the tribute or rewrite the global debt.

I'll add one shared helper, IsAdmin, to this class and call it as the first statement in each of the four commands. That keeps the check and its message in one place instead of copying the condition four times. It relies on ZNet.instance.LocalPlayerIsAdminOrHost(), so the host and listed admins both pass. When ZNet.instance is null, which is probably single-player or the main menu, I let the command run, since there is no server to ask and refusing there would make the commands useless offline. On refusal the helper writes "You must be an admin to use this command." to args.Context and returns false, and the delegate then returns early. The later command that adds vault keys to the inventory also changes inventory; I'll check whether its description claims admin-only and gate it too if so.

Tests should pin down three cases. A non-admin client gets the message and no state changes. An admin or host runs all four commands normally. A game with no ZNet instance is not blocked.